The play-mode test suite for the bubble shooter has no tests for two player flows that touch money and lives. The first is pausing mid-level, turning sound effects off, and quitting after a shot has been taken, which should warn that a heart will be lost and then take exactly one. The second is buying a second chance after losing, which should take the configured coin price and return the player to shooting with bubbles to fire. A regression in either would quietly cost players hearts or coins, so both need to be pinned by tests.

The suite already has helpers I can lean on: PlayFromTheMap starts a level, Shoot fires at a screen point, Run drives commands like click, wait and screen, LoseLevel1 leaves the game on the second-chance popup, and Fsm reports the shooter's state. For the pause flow I start level 0, find the HeartService through FindObjectOfType, note heartsRemaining, and take one shot so that quitting counts as abandoning a level already in play. Then I pause, flip sfxToggle and expect AudioManager.instance.sfxVolume to read 0. Quitting should bring up LoseHeartWarningPopup. Confirming it should leave hearts at exactly before minus one and show LosePopup. Checking the exact count catches both a lost heart that is never taken and one taken twice. This probably assumes sfx is on when the test starts, which I should confirm in the setup.

For the second chance I read the price from GameConstants SECOND_CHANCE_COST_1 rather than hard-coding it, and assert it is positive so the coin check means something. I top up coins with cost plus 100 through MivilinInventory.AddCoins with CoinEffector.IGNORE, so no coin animation gets in the way, and keep the returned total. After confirming and waiting, saved coins should equal that total minus the cost, the FSM should be back in "Wait For Shot", and the BubbleQueue should hold bubbles. Together these show the purchase was charged once and actually resumed play.